The CALNELIA Android app cannot yet take typed input and show results. There is no place to enter text, no submit action, no area to display a translation or log output, and no way to reach a downloads or about view. Users who open the app see only the existing buttons and text views. I want a screen where the user types text, submits it, and sees the translated result and a running log. Downloads and about entries should be reachable, and results should show as a list.

Right now the generated Resource class only knows the existing controls: ACT, button1, myButton, the image buttons, layouts up to linearLayout7, scrollView1 and textView1 through textView5. Its Layout section has layout1 and Main. That means no activity code can call FindViewById for an input field, a submit button or output areas, because those IDs don't exist. I'm adding them to the layout XML: an EditText1 for input, a SumbitButton, a tranlation view for the result, logBox and logBox2 for log output, and downs and about entries. I'm keeping the odd spellings the layout already uses rather than renaming them, because the activity code has to match these names exactly. I also need a list_item row layout so results can go through an adapter instead of being packed into one text view. Once the XML is in place, the build regenerates this Resource file and assigns the new constants in the 0x7f0600xx and 0x7f0400xx ranges. I won't write those values by hand.

Besides the layouts, the activity needs to wire the submit click to read EditText1 and write into tranlation and the log boxes. That activity wiring still needs a look. A test should confirm that each new ID resolves to a non-null view of the expected type after inflation, and that pressing submit with empty input doesn't crash.